The school-profile principal photos still pick ErkekMudur or KadinMudur. Other person-photo components are moving to a shared gender-based owner set and no longer use role-specific owners. This one should follow, so principals get the same adult male/female photo handling as everyone else.

In the principal rows of the school profile, each Foto control gets a small photo type and the principal's person ID. Its FotografSahibi comes from MudurCinsiyeti. Erkek selects ErkekMudur, and any other value selects KadinMudur. That role-specific pairing is what is being retired. Teachers, administrators, relatives and general person profiles are all converging on a gender-only adult pair, ErkekBuyuk and KizBuyuk, while students use the separate ErkekOgrenci and KizOgrenci pair. A principal is an adult staff member, so the Buyuk pair is the right fit, not the student one.

I'll keep the condition exactly as it is, a test for Erkek with everything else falling to the female value, and swap only the two results. I'll leave a trailing note naming the old members. A test should check that an Erkek principal yields ErkekBuyuk and a Kiz principal yields KizBuyuk. I still need to check whether anything else references ErkekMudur or KadinMudur before those members can go.